When a player is removed from the roster, the last roster entry keeps pointing at the old data, and the team slots still hold indices that no longer match. Slots can then show the wrong character or a deleted one. Looking up which slot a character is in can also fail on empty slots. Removing a player should leave the roster and all team slots consistent.

The removal routine shifts every `_playerInfo` entry after `nIndex` down by one. It leaves the final element (`_maxSlotCount - 1`) still referencing the object that is now also one position earlier. `_playerSlot`, a 3×4 grid of indices into `_playerInfo`, is left alone. Any slot that pointed at the removed player now points at whoever moved into that position, and every slot that pointed past it is off by one. I'll reset the tail entry to a fresh `sPlayerInfo` made with `ScriptableObject.CreateInstance`, so it isn't a duplicate reference. Then I'll walk all three teams and four positions: a slot equal to `nIndex` becomes -1, and one greater than `nIndex` is decremented. Doing it here keeps every caller of the removal path correct without each one having to fix up slots.

Once slots can be -1, `GetCharSlotNum` calling `GetSlot(n)._charID` on an empty slot is unsafe. It probably indexes with -1 or hits a null. So each check will first confirm `GetSlotIndex(n) != -1`. A test should remove a player referenced by a slot and check that the slot becomes empty, higher indices shift down, and `GetCharSlotNum` still works with empty slots.